The Update Skybot Variable activity, and its sibling Skybot activities, ignore the server details entered in the activity when the user picks a new connection. They fall back to a named session instead, which leaves the session empty. A new connection should use the activity's own settings.

Right now the session is chosen by checking whether `binder.HostTypeConnection` equals `HostTypeConnection.SkybotJob`. Only then is it built through `GetSkybotSession(binder)`. Every other value goes through `GetSession(args.SessionName)` with an `as SkybotSessionConstruct` cast. So a binder set to `HostTypeConnection.New` takes the named-session path. With no matching session, or one of another type, `skybotSession` ends up null before the variable is updated. `SkybotJob` is probably not the value the designer stores for an inline connection. The check should test `New`.

I'll fix the comparison in place rather than add a shared helper on the base class. The same one-line condition sits in the clone, get, list-running and notification-list activities, and they all need the identical fix so they stay consistent. Where a nearby comment names `SkybotJob` as the connection type, it should say `New`. This file's comment doesn't name the enum value. What a null session does further down still needs a look.

Tests should pin down three cases. A `New` binder gets its session from `GetSkybotSession`. A session-based binder uses the named session. A named session of the wrong type still yields null.